There is no test showing that a balance limit on a ZKTime Pro profile survives the transfer wizard into an Enterprise company. When PERFILES_SALDOS001 holds a row, the migrated limit should keep its accumulator identifier, in the Enterprise form "S001", together with its allowed time and allowed count. Without a test, a silent loss or mangling of these limits would go unnoticed.

The transfer test class already builds an Enterprise database and a Pro database where every table that 007's repositories read is plain text, then runs the wizard and inspects the result. Nothing yet covers PERFILES_SALDOS001. I add one row with IdAcumulador '0001', TiempoPermitido '150' and VecesPermitidas '2'. Because the Pro schema here is all text, I first change Publico to SMALLINT so the row carries a real numeric public flag. Seeding this one table is cheaper than building a separate fixture.

The test runs the wizard for Software.ZKTimePro and expects to end on WizardPage8. If it ends on WizardPage9 instead, the failure message shows that page's DataSource so the error is visible. It then reads PerfilesSaldosRepository against the Enterprise company and asserts exactly one row. That row should have "S001" as its accumulator, which is probably the prefixed key the importer produces, and the text values converted to integers 150 and 2. Whether the importer already does all of this still needs checking.